LobbyService, BonusService and GameService can be built without an event aggregator. When that happens, user info, bonus and spin results load without any listener being told. Every service should announce its results, so that this silent mode cannot be constructed at all.

Today LobbyService takes an optional IEventAggregator that defaults to null, and GetUserInfoAsync sends UserInfoLoadedEvent through a null-conditional call. The doc comment even admits that without an aggregator no one hears about the loaded user info. BonusService and GameService follow the same pattern. GameService guards with an explicit null check instead. I could add a null-object aggregator as the default, but that still lets callers quietly opt out. Making the parameter required states the dependency honestly and makes every caller decide.

So I drop the default and the comment, and call _eventAggregator.SendMessageAsync directly. I do the same in the bonus and game services. Callers that relied on the default will stop compiling. These are probably mostly tests, such as the lobby error-code tests, the no-response test and the plugin rigs, and they need a RecordingAggregator passed in. I should still search production wiring for any two-argument construction. A test should pin down that GetUserInfoAsync actually delivers UserInfoLoadedEvent to the aggregator.